Sorting tag shape line lists by direction ID gives the wrong order whenever the first ID is smaller than the second. The computed base point for the reduced section outline is also in the wrong place. Both should be fixed so tag placement is reliable.

The comparer subtracts two unsigned `DirectionID` values. When `a` is smaller, the subtraction wraps to a huge positive number instead of going negative. Rounding it and casting to int does not recover the sign, so "less than" is reported as "greater" or as an unpredictable value. The existing comment claims the sign survives, and it does not. Using `CompareTo` on the IDs avoids the arithmetic entirely and gives a correct -1/0/1. Equal IDs still compare as 0.

The base point is taken from the midpoint of `LinesBottom[0]` and `LinesBottom[2]`. The surrounding branch, though, works on `lines1`, which is probably the reduced outline in section-plane coordinates. I take the diagonal midpoint of `lines1` instead and map it back to model coordinates through `Matrix.FromPlane(Normal, Vector)`. I still need to confirm that `lines1` has at least three entries on that path and that the matrix maps plane coordinates to model coordinates rather than the reverse.

Tests should cover sorting with IDs in ascending and descending order and with equal IDs. They should also check the base point for a rotated section plane.